Creature classes register their animation frames with bare numbers (0 through 6) passed to SetAnimationArea. Actions that play those animations use the same numbers. Nothing in the code says what each number means, so the comments end up saying things like "slots 2 and 3 share frames". Readers have to remember which number is walking, casting or dying. Every animation slot should be referred to by a readable name, both where creatures define their areas and where actions play them.

Right now this creature's Initialize computes startY from whether CreatureModifierID has a value. It then calls SetAnimationArea with literal indices 0 through 6, each with a Rectangle in sprite cells, and calls base.Initialize afterwards. The comment explains the layout in terms of "slots 2 and 3" and "slot 6", which only makes sense if you already know the numbering. The walk action has the same problem: it reads GetAnimationArea(1) and plays SetAnimation(1, …) with no hint that 1 means walking.

I want a named set of keys: Stand, Walk, Attack, Cast, Flinch, Dying and Dead, matching 0–6 in that order. Every call site casts to int. I'm keeping the int-based SetAnimationArea/GetAnimationArea signatures rather than changing IAnimatedSprite to take the new type. That keeps the interface and any other implementers untouched and limits the change to call sites. Here the only job is to swap the literals, then rewrite the comment so it says Attack and Cast share frames and Dead is the last frame of Dying. The rectangles stay exactly as they are.

The same substitution has to happen in the other creature classes and in the walk action, and probably anywhere else that passes these numbers. Those other places still need a search for stray literals. The main risk is getting the enum order wrong. A test should pin each named key to its old integer value. It should also confirm that a creature's animation areas per key are unchanged, including the modified-creature startY offset of 3.